The screens that deal with a record's notes, documents, images and custom fields need some small utilities that the common helpers do not have yet. Users edit data objects in dialogs and need a full independent copy, so that cancelling leaves the original untouched. Files picked on a mapped network drive must be passed on in a form that other machines can reach. Local files need to be read into memory, and image uploads need a small preview, shrunk to fit a given box, in PNG or JPEG form.

Today the helpers classes only cover month boundaries (FirstOfMonth, LastOfMonth) and a file routine that appends bytes to a file in a folder and returns the count written. The new business-facade work for custom field values, notes, stored resources and e-mail links expects the client to hold copies of data objects, read files, pass paths around and show image previews. None of that exists in a shared place, so each caller would otherwise write its own.

For the copy I plan to write a DeepClone<T> that round-trips the object through DataContractSerializer in a MemoryStream. The data objects are already marked [DataContract] with [DataMember] properties, so this copies the whole graph without extra attributes. MemberwiseClone would be shallow, and BinaryFormatter would need [Serializable] on every type. Only data members come across. On DOEmailLink, for example, properties such as EntityID are computed from LookupExternal, so they should still work once the lookup is copied. Reading a file is a thin wrapper over File.ReadAllBytes, kept here so callers use one helper class.

GetUNCPath returns the path unchanged when the root is empty, already starts with a double backslash, or is not a network drive. Otherwise it asks mpr.dll's WNetGetConnection for the share behind the drive letter and combines the share with the rest of the path. If the call returns nonzero, including when the 512-character buffer is too small, the original path comes back, so a caller is never worse off.

CreateThumbnail loads the bytes into an Image and scales both sides by the smaller of the two width and height ratios, which keeps the aspect ratio. Each side is held to at least 1 pixel so a thin image cannot produce a zero-sized bitmap. It saves PNG when the extension is ".png" and JPEG otherwise. Tests should check that a clone is equal in its data members but is a separate graph, so changing a nested object leaves the source alone. They should check that local and UNC paths pass through unchanged. They should also check that a thumbnail fits inside the requested width and height, keeps its proportions, never has a side of 0, and comes out in the expected format.